The press that closes a talk's last page also answers its first choice, so the choice picks itself before the player sees it. Closing the last page should only show the choices, and they should stay up until a separate press. The tests driving talks need to follow this rule.

Today the coroutine stepper moves each IEnumerator at most once per frame, and it keeps running newly yielded nested routines within the same frame. The text sequence works around this with an extra yield after Next. Because of that, a wait that ends on a key already held can hand the same press to the next wait. In this test, pressing E through the pages has been hard to reason about. I plan to change the stepper so that a nested routine starts on the frame after the one that yielded it. With that in place, the text sequence's own workaround yield can go.

The cost is one frame of delay for nested starts. The engine coroutine test's frame count therefore goes from 29 to 30. The job tests need to page with Space until a ChoiceBox exists, run some idle frames, assert that the choices are still there, and only then navigate and confirm. This test should assert exactly that, so it pins down that the closing press never answers.